Attachment icons in the email module's list leak native resources. Every time a file's icon is pulled out of its executable or associated program and turned into a small thumbnail, handles and GDI objects pile up. After enough attachments the process may run out of handles. Each icon lookup should release what it used.

The icon path calls ExtractIcon through P/Invoke and gets a raw HICON back as imageHandle. It wraps that handle with System.Drawing.Icon.FromHandle and converts it with ToBitmap. It then calls GetThumbnailImage(16, 16, ...) on the bitmap and returns the thumbnail. Nothing on the way is released. An Icon made with FromHandle does not own its handle, so disposing it does not free the HICON. The intermediate full-size Bitmap also holds a GDI+ image that stays alive until finalization.

I'll declare DestroyIcon from user32.dll next to the existing ExtractIcon import. Once ToBitmap has copied the pixels, I dispose myIcon and then destroy imageHandle explicitly. After the thumbnail exists I dispose the intermediate bitmap. The returned img must stay alive because the caller uses it. I should probably check the branch that guards imageHandle, so DestroyIcon never runs on a zero or invalid handle. A test would extract icons repeatedly and check that the process handle and GDI counts stay flat, while the thumbnails still render at 16x16.